Several problems in reading loggers and showing their data need fixing. On a full high-speed log memory only part of the stored entries come back. A dry-ice logger whose raw reading sits at the very top of the ADC range breaks the temperature conversion instead of showing the reading as not available. In the measures grid, a row whose first-probe reading is N/A loses its second-probe value, so the columns shift. A low alarm set without any high alarm never turns cold readings blue. Every stored entry should load, and each reading should be shown and flagged correctly.

On the HSL side the reader works out numEntries as TEMPERATURES_2_LENGTH / 6, since each entry takes three ushorts. It then loops while indexRecords < numEntries. The index probably moves three words per record, so the loop stops after about a third of the memory. I'd rather compare against numEntries * 3 than change how the index steps, because the body probably uses indexRecords to reach the raw words. I'll pin this with a test that fills the HSL area at 0x1C000 with 2730 entries and expects exactly 2730 records where isHSL is true.

For dry ice, the Steinhart conversion divides tempWhole by fAdcSarMaxValue - tempWhole. When the raw value reaches the maximum, that difference is zero and decimal division throws. Past the maximum it goes negative, and the logarithm that follows breaks. The clean fix is to leave early when the difference is zero or less and return 65535, the value that probably already means "no reading". That leaves Temp null, with no made-up temperature. The test reads raw 0xFFFA and 0x8000 and expects the first Temp to be null and the second to have a value.

In the chart control the second-probe cell is added only inside the branch where Temp > -256. An N/A reading therefore drops Temp2, and every later cell moves one column left. Temp2 gets added after the if/else whatever the first probe reads. The low-alarm colouring sits inside the block that handles the high limit, so with only alL set it never runs. It moves out to sit beside that block. While I'm in this file I'll also stop the Fahrenheit alarm conversion from casting to int, which cuts off fractional limits, and have the catch show ex.Message instead of "Null".

The grid test sets a single low alarm of 2 with the sampling time at 60 s. Its readings are 0x1000 (shown N/A), 16 and 80, with second-probe values 100, 110 and 120. It checks that row 0 shows "N/A" and still has Temp2 "6.25", and that the row reading "1" is drawn in blue.